The house and rooms tests each carry their own identical copy of the routine that opens the house scene on a given floor and x. Only the more-apps tests clear the once-a-session download flags, so other tests can inherit flags left over from earlier ones. Every test should begin as a fresh app run and share one way to open the house.

The Game base constructor already starts each test as a fresh app run. It gives each test its own temp persistentDataPath, redirects Console output, and resets Closethis.isShow through reflection. NextLevelName.isDownloadedMoreApps and isDownloadedGrownUps are reset only in the MoreAppsTests constructor, though, so every other test class runs with whatever an earlier test left in them. These are static flags, so test order could decide the outcome. Moving the reset into the base constructor, next to isShow, makes it hold for every test. They are public, so plain assignment is enough and no reflection is needed.

HouseTests and RoomsTests each have an identical private House(floor, x). It sets ApplicationModel.nextFloor and floorX, calls Start, loads Runner.House, and steps the Host once. I make it a protected member of Game and delete both copies, which means Game now needs the SceneManagement using. The scene helpers (Sprite, Thing, Item) are being hoisted to shared statics in the same way. Existing house, rooms and more-apps tests should pass unchanged, and more-apps especially should not depend on its removed constructor.